The addresses of the main web service and the shop service are fixed in code, so the app cannot be pointed at another server, such as a test or staging deployment, without rebuilding it. Both addresses should be settable at runtime, for example at startup, while every existing request keeps its current behaviour and its default address.

In the other file, WasShopRequestTask builds every request from a const, wasshopbaseurl. A const can't be changed at runtime, so I'm replacing it with a static BaseUrl property that has a setter and the same default. For the main web service, I'm putting the WasRequestTask base class in this file, next to WasRequestNewMemberId and the other subclasses, and giving it the same settable static BaseUrl. Its URL is that base plus "?method=" plus the method name. I'm choosing one static per service over a URL argument on every subclass constructor because the static leaves every subclass and call site unchanged. The URL is read in the constructor, so a change only affects tasks created after it. Any existing requests that should follow the switch, and wherever startup code sets these properties, still need a look.

The class also holds the two shared schedulers, one allowing 4 tasks in parallel and one allowing 1, and the optional timestamp and fingerprint. These two are added in OnWork, not in the constructor, so a task that waits in the queue still sends a current OnlineDateTime. Any earlier copies are removed before they are added again, so running a task twice never sends them twice. Tests should check three things: a new BaseUrl shows up in newly built tasks; repeated OnWork calls leave exactly one timestamp and one fingerprint; and with the flag off, neither is added.